The end-of-level panel writes the chest reward count by concatenating an empty string with an integer literal ("" + 3 and the like), which is noisy and reads like a leftover. Clean these up so the reward text is plain and obvious, with no visible change in behaviour.

In PanelEndScript, each chest branch (gold, iron, wood) sets chestImg and chestShadow to the matching "_close" sprite. It then assigns nbrRewardsText.text by building a string from "" plus a constant. The constants are 3, 2 and 1. Since each value is fixed per branch, the concatenation adds nothing: the result is always "3", "2" or "1". Writing the literal string directly says the same thing more plainly and avoids a needless conversion.

I'm not changing any logic. The lastChallenge and settings.challenge handling stays as it is, and the sprite loads are untouched. This is part of a wider tidy-up of the same kind in other scripts, such as a redundant "" + in a SendMessage call, a stray double semicolon, and an unused field and local. None of these should change runtime behaviour. A quick check is enough: reach each chest tier and confirm the label still shows 3, 2 or 1.